Task rows subscribe to the static AppLanguageChanged event and never unsubscribe. A deleted row therefore stays reachable from the trigger and keeps reacting to language changes. Each row should listen only while it sits in a window, so discarded rows can be collected.

Right now the constructor attaches Triggers_AppLanguageChanged to AccountingCalendar.Triggers.AppLanguageChanged, and nothing ever detaches it. Because the event is static, it holds a reference to every row ever created. Removing a row from the list does not let it be collected, and its handler still runs on each language switch. Unsubscribing in the constructor alone is not an option, and there is no obvious dispose point. So I tie the subscription to the control's lifetime: detach on Unloaded and reattach on Loaded. A WPF element can be unloaded and loaded again, for example when it is re-parented or a tab is switched. In Loaded I remove the handler before adding it, so the first Loaded after the constructor's subscription does not register it twice. The existing comment about ModelTask needing to be set first still holds, since the constructor keeps subscribing.

The weather item and the highlight control probably have the same leak, so they get the same pattern. A test should load a row, unload it, raise the language event, and check that the handler does not run. It should also load a row twice and confirm the handler runs only once.